This part of the wall stress calculator compares diaphragm (concrete section) Type codes against a named code for the elastic frame mesh that nothing in the project defines, so it does not build. It needs to compile and still treat Type 1 walls as elastic frame mesh.

The code in this part of the module probably reads the concrete section's Type through a qualified name of the form Diaphragm.TypeOfDiaphragm.ElasticFrameMesh. No file declares that enum. The codes that do appear are 0 for a plain section and 15 and 18 for the pipe fills that the wall catalog sets. That leaves 1 as the only remaining code, and it is the elastic frame mesh. I will give the name a home that matches its qualified form: a private nested class Diaphragm holding TypeOfDiaphragm with ElasticFrameMesh = 1. This way the existing references resolve unchanged and the name stays local to this module part. The other option is a new project-wide type, but that would mean checking every other use of "Diaphragm" for a clash, and I'd rather not take that on here.

A comment will record where the value comes from, since no source names it. The sibling module part will follow the same pattern with a private constant for the block wall type. A test should confirm that a wall whose section Type is 1 takes the elastic frame mesh path. It should also confirm that Types 0, 15 and 18 do not.